In the form with the store and download links, clicking a link on a machine with no browser or no handler for web addresses crashes the whole program. This happens with the Android and iOS SMS app links, the temperature app download and the labels that open the My3c page. The failure to launch the browser comes up unhandled. A missing browser should not end the session. The user should instead see an error message that contains the address, so they can open it some other way.

Every link handler in this form calls System.Diagnostics.Process.Start directly with a URL. This covers OpenDratefenSMSAndroid, both branches of OpenDratefenSMSiOS (the "en" one and the Italian fallback), OpenDratefenTEMPAndroid, and label4_Click, label5_Click and label7_Click, which all pass OpenMy3c(). If nothing can open the address, Process.Start throws. The exception type depends on the runtime and platform, so nothing in these handlers catches it, and the click ends the program.

I want one small helper, apri(string url), that every handler calls in place of Process.Start. It does the start inside a try block. On any Exception it calls EasyUtil.visualizzaMsgErrore with the URL, this form as the owner, and the exception. That way the dialog shows the address. I catch Exception broadly rather than a specific type like Win32Exception, because under Mono the failure can come in other forms. All I need is for the click to survive. Putting the handling in one helper keeps seven call sites from each carrying their own try/catch. The existing calls are written fully qualified, so the helper's Process.Start needs System.Diagnostics imported in this file. I still need to check that import and the exact signature of visualizzaMsgErrore.

A test should click one of these links with no browser handler present. It should confirm that an error dialog appears whose text includes the URL, that the form stays open, and that no exception escapes. The new test scaffolding collects string fields from visible dialogs, and it probably fits this check. The language-sensitive iOS link should still choose the "en" page only for cult == "en".